In OilContainer, the collision handler calls the mass-times-speed value "kineticEnergy" when it picks which splash effects and sounds to trigger. The comment next to it already says this is momentum, not kinetic energy, so the name misleads anyone tuning the size ranges. The spawned particle object is also stored in a misspelled variable. I want these names to match what the values actually are, so the code reads correctly. No gameplay behaviour should change: the same splashes and sounds fire for the same impacts.

In the collision handler, the code reads the collider's attached rigidbody velocity magnitude and multiplies it by mass. It stores the result in kineticEnergy and compares it against the minimumSize and maximumSize of each SplashParticleSettings and each SplashSoundRange, using inclusive bounds. The comment just above says outright that this is momentum, giving mass 2 at speed 3 as 6. So the name contradicts both the formula and the comment. Someone tuning ranges could easily assume a squared speed term that does not exist.

One option is to change the formula to half mass times velocity squared so that the name becomes true. I won't do that, because it would move every impact onto a different scale and silently break the configured size ranges, including the default 0 to 10 range mentioned in the comment. Renaming the local to momentum keeps the math and the thresholds exactly as they are. In SpawnSplash, the instantiated particle object is held in "particly", which looks like a typo. I'll rename it to particles at its declaration, where GetComponent<ParticleSystem> is called on it, and in the Destroy call with 8 seconds. The sequence object and its 4 second destroy stay as they are.

Both names are locals, so nothing outside these methods depends on them, and no serialized fields or inspector values are affected. The important thing is to catch every use: the four comparisons in the two loops, and the three uses of the particle object. A test, if one exists, should confirm that a given mass and speed still triggers the same splash and sound entries at the inclusive boundaries.